When a project is opened, either at startup or through Load, the screen files that nodes are linked to and set to keep up to date are not tracked. If such a file changes outside the application, the project stays stale. What I want is for these linked screen files to be watched. Any that changed since their last import should be brought in when the window is next activated, so the project reflects current screen data.

Today the constructor path opens the project, initializes pages and calls OpenService.OpenedServices. Load does much the same after TableManager.CloseProjectData. Neither path registers anything with APSTManager.PRW, so nothing ties a node's ScreenData file to the open project. I'll add one helper and call it from both paths right after OpenedServices. It clears PRW with AllRemove first, so a reload through Load does not keep watches from the previous project. It then walks TableManager.NPJTables.NodeProperty rows through a single reused T_NodeProperty wrapper and adds a watch only when ScreenDataLink and ScreenDataUpdate are set and OnlineUpdate is not. Online-updated nodes probably get their data another way, so watching them would double-import.

At the end I call prw_FirstChanged with the bChangeStationAfterLoad flag. The constructor passes false, and Load passes its own parameter. As I understand it, this lets files that already changed since the last import be handled on the next activation, and the flag lets it know whether the station page is about to be shown. I still need to confirm that prw_FirstChanged actually defers to activation and accepts this form as owner. Reusing one wrapper is fine because Add is passed NodeID and ScreenData, never the row object. A test should check that only qualifying nodes are watched, and that loading a second project drops the first project's watches.